Nothing automated checks the group update of tasks today. This is the dialog that opens on Ctrl+U over the selected rows of a tasks list. It can set a priority on every selected task and add text to the end of each name. With several tasks selected it should not offer to replace the name. A regression could quietly write to unselected tasks, drop the priority, or allow one name to be stamped over many tasks. I want an end-to-end check that opens a real tasks list, updates two of three tasks, and confirms that only those two change in the store.

Ctrl+U on a tasks list reaches the shell through the table edit event handler that jalvano.Program hands over. That handler's ShowUpdateTableForm shows frmUpdateTasks for the current program, with the selected grid rows as its scope. The other tests in this class already drive screens through ScreenDriver and RadMain. I can build the same kind of scenario: a company, a Table-type menu entry over the Tasks SQL name, a cached dataset, and a refresh to load the rows.

The behaviour I need to pin down has three parts. First, the replace-name option (optReplaceName) is disabled when more than one task is selected. Second, the priority chosen in cmbPriority is saved on the selected tasks. Third, the text in txtTaskName, appended with optAddNameEnd, lands at the end of each selected name and is joined by a space. "Send offer" stays unselected and must keep both its name and its PriorityID of 1. That makes it the control row showing that the update reaches only the selected rows.

Some setup details matter. The tasks table needs a DescriptionText column, because the detail view puts it fifth; a Tasks table without it would not match the rows the program carries. The dialog probably also reads TaskItems, so I save an empty TaskItems table with ID, TaskID, Comment and SentTo. I add a priority, 7711 "Urgent", so the dropdown has a real non-default value to choose. Other screens list TaskPriorities, so I delete that row in a finally block rather than leave it behind, and I close the MDI child there as well. The menu entry is swapped into Helper.loginResult.jalvoTras by ID, so a rerun does not create duplicates. The ribbons and column formattings are left as they are when already set and only default to empty arrays when null. I also call LoadWindowPositions by reflection before OpenProgram, which other tests probably do too.

The dialog is modal, so ShowUpdateTableForm blocks. I considered a second thread or calling into the form's internals, but a WinForms Timer ticking on the UI thread fits better. Its tick runs inside the modal loop, finds the visible frmUpdateTasks, records whether optReplaceName is enabled, fills the fields and clicks btnOK. That drives the dialog the way a user would, through its controls, and exercises its real save path. TableEditEventHandler is not public, so I create it through Activator from the assembly of jalvano.OpenFormHandler and cast it to ITableEditEventHandler. That reproduces what RadMain's Ctrl+U calls without depending on key handling.

There are a few edge cases. replaceOffered starts as true, so if the dialog never appears the assertion that it is false fails instead of passing by accident. I wait until the grid has 3 rows and the program is no longer executing before selecting, so the refresh cannot clear the selection. I clear the selection before marking rows, because the first row may already be selected by default. After the dialog closes, driver.Messages must be empty, so no error box counts as a pass.

The final assertions read the Tasks rows for company 7710 straight from the store. The names must read "Call client (urgent)", "Send offer" and "Book meeting (urgent)", in that order, and the PriorityID values must be 7711, 1 and 7711. The order relies on the store returning rows in insertion order, which probably holds here but is worth keeping in mind if the test turns flaky. No production code needs to change; this only adds a test alongside the existing ones.